Saving a WorkView WSDL configuration without touching its password currently overwrites the stored password. The client receives the password fields blanked and sends them back that way, so every unrelated edit wipes the credential. When the password is not changed, the stored password and its encryption data should be kept as they are.

Right now, when the WSDLPasswordChanged property is true, resolveWsdlPassword encrypts the incoming password before the command-type switch, so inserts and updates both store the encrypted form. When the flag is false, nothing happens to wsdlInfo. The comment says the password fields are then saved exactly as sent. Since the client is given those fields blanked, an ordinary update writes blank wsdlpassword, cryptotype and initvectordata over the real values. I am adding an else branch that loads the stored row with GetWVConfigurationObjectByID on WSDLCONFIGID and copies those three fields onto wsdlInfo. I am also rewriting the flag comment to match. Restoring the values here, before the switch, keeps the insert and update paths unchanged. All three fields have to travel together, because a password without its crypto type and init vector could not be decrypted.

On an insert there is no stored row yet, so a null result just leaves the incoming values alone. I should still check whether new-ID allocation happens before this point, since it may change wsdlconfigid. Whether the client really sends the fields blanked is worth confirming elsewhere. Tests should cover three cases. An update without the flag keeps all three stored fields. An update with the flag stores the newly encrypted password. An insert without the flag does not fail.